Two lookups in the Grasshopper plugin find a document object by nickname: one for a parameter, one for a bake-aware object. Both cast each object to IGH_InstanceDescription just to read NickName. That cast is redundant and clutters the code. I want the same matching behaviour with plainer code.

Both loops walk doc.Objects as IGH_DocumentObject. First they filter by type, using IGH_Param in one loop and IGH_BakeAwareObject in the other. Then they compare the nickname to parameterID or objectID. The comparison goes through an explicit cast to IGH_InstanceDescription. IGH_DocumentObject probably already exposes NickName through that interface, so the cast adds nothing. If some document object did not implement the interface, the cast would probably throw an InvalidCastException rather than just skip the object. I'll read NickName directly on obj. Equals and the continue/break flow stay as they are, as do the later casts to IGH_Param and IGH_BakeAwareObject, which are still needed.

I still need to confirm that NickName is reachable on IGH_DocumentObject through inheritance. If it isn't, this won't compile. A null NickName would still throw on Equals, the same as now. A test should check that each lookup returns the first object whose nickname matches, and nothing when none matches.